The weight export writes each row's serial, good code and weight to the output file. The good-code lookup currently passes the logged-in user's ID where the active period is expected. As a result, rows can resolve to the wrong good, or find none and get dropped silently. The export should look goods up within the active period.

Each grid row goes to objSW as the serial, the GoodCode from objGood.GetGoodBySerial, and Value1 divided by 1000. The third argument to GetGoodBySerial is General.CurrentUserID. That argument should probably be the period the good belongs to. Passing the user ID means the query filters on the wrong value. The surrounding catch swallows any failure, so a lookup that returns no rows is skipped with no message. Exported files then quietly miss lines, or carry the wrong code.

The fix is to pass the active period's key, General.ActivePeriod.First().Key, and leave the rest of the line alone. I still need to confirm that the method's third parameter really means period. I also need to check whether other callers of GetGoodBySerial pass the user ID the same way. First() throws if ActivePeriod is empty. Inside this try block, that would skip every row silently, so it is worth checking how ActivePeriod gets filled. A test should export a serial whose good exists only in the active period and check that its line appears with the correct GoodCode.